Signing in has several rough edges. When no company information comes back for a user, the login stops partway, but the session still looks like a signed-in user and the screen gives no explanation. If the user settings are missing, the login can crash. A timed-out connection to the Cloud Service brings no clear message. Each of these cases should fail cleanly, with a message the user can understand.

Right now, once `GetCompany` returns null, the role loop just breaks. The comment above it says `Session.User` keeps the values set earlier, so the rest of the app could treat that user as fully authenticated even though no company was loaded. `lblMessage` also keeps showing whatever progress text it last had. I'll keep the `break`, but before it I'll set `Session.User.IsAuthenticated` to false, guarded against a null user, and put "No company information found for user" on the label. I'm not clearing `Session.User` outright because other code may still read its values. Whether callers really check `IsAuthenticated` still needs a look. Later, `Session.Setting.TransactionColumns` and `Session.Setting.Developer` are dereferenced directly, so a null `Session.Setting` throws. Null-conditional access skips both blocks in that case, which matches how a null column value is handled today.

For timeouts, the existing catch deals with another exception type by calling `ShowError` with the message. A `TaskCanceledException` from the HTTP call probably doesn't reach it. I'll add a dedicated catch that restores `welcomeMessage` on the label and shows a clear timeout message. Tests should cover three things. A null company should leave the user unauthenticated and show the label text. A null `Setting` should finish login without throwing. A cancelled task should show the timeout message.